The key-macro recorder has several small faults. After clearing or starting a new recording, text from the previous recording still lingers. Holding numpad Enter keeps adding key-downs, where other held keys are recorded once. In Edit mode, the name field renames the stored commands, which should only happen when creating a new macro. Saving an edited macro writes it back even when its content has not changed. All four should behave consistently.

The recorder keeps two pieces of state: hkKeyRecordList and the accumulated hooktext. Both the start path and the clear branch reset the list but not hooktext, so the old text carries into the next recording. I'll reset hooktext to empty in both places. For auto-repeat, the hook drops a key-down when KMSG.vkCode equals the stored keyCode while isKeyPress is set. But numpad Enter arrives as vkCode 13 with flags equal to 1, and it is probably stored as 108 elsewhere. So the raw comparison never matches and every repeat gets added. I'll apply the same mapping inline before comparing. The check is an exact flags == 1, so it matches the extended bit only when no other flag is set. A test should hold numpad Enter and expect one entry, and check that the main Enter key is unaffected.

The rename block runs whenever HookName has text. In Edit mode that overwrites cmd.cmdName on existing commands. Gating it on rbtnNew.Checked limits renaming to new macros. The save check uses m_Builder.Equals(innerStr). StringBuilder's Equals is probably stricter than a content comparison, or falls back to reference equality, depending on what innerStr is. Either way it can report a difference that isn't there, so EditHook runs on unchanged data. Comparing the ToString() results checks only the text. Tests should cover editing a macro without changes, which should skip EditHook, and editing with a real change, which should still save.